Two gaps in the app's behaviour need closing, and the UI tests should cover both. In batch download mode, choosing posts that are already in the download queue and downloading them again adds duplicate downloads. They should be queued only once. When the back-end reports that favourites need a subscription, tapping Favorites in the drawer should show a toast with the status code ("Failed to access favorites! Status code: 2") and should not open a gallery.

The batch-download test already taps thumbnails, runs action_download_all_highlighted, checks that each chosen post's FullImage.Uri appears in DownloadManager.DownloadsSummary.Downloads, and checks that the selection is cleared. It never repeats the action. So if the download path appends a new entry for a Uri that is already queued, nothing catches it. I want the queue to stay keyed on the image Uri. The test should record the count, select thumbnails 0 and 1 again, download, and assert the count is unchanged. Whatever code enqueues the downloads probably needs a Uri check before it adds an entry. I still need to look at where that happens.

For favourites, the drawer's Favorites item probably opens a gallery regardless of what the service reports. The test can use app.Backend.SetServiceState("f", "subscription-required") to make the back-end answer with that state, then sign in and wait for MainActivity. Toasts only appear in the screen text printed since the last screen, so I collect the output of opening the menu and tapping action_favorites. Then I keep appending "show" output until the toast text appears, and assert that MainActivity is still on top.

Cleanup has to sit in a finally block. It resets the service state to null, calls State.AuthManager.TryLoggingOut, and waits until ApiService.UserInfo is logged out, so a failure cannot leak state into other tests. The app side needs the favourites handler to turn that failure into the toast rather than navigate. I still need to check how the status code 2 reaches the handler.